The data grid on the main database form sometimes ignores the font size the user picks. After the zoom-in or zoom-out controls change the size, or when the grid is first set up, cell text can keep its old size. Grid text should always follow the chosen size.

Right now the form sets `dgv.Font` to a new Arial font at `pubGridFont` in three places: in the setup routine that then clears `clssChangeWasMade`, and in the two handlers that step `pubGridFont` up or down by 2 before calling `AutoResizeColumns` on displayed cells. The cells, however, draw with their cell style. The grid's own `Font` only flows into cells when `DefaultCellStyle.Font` is unset. If something has already given the default cell style a font, probably the designer or some other styling code that still needs a look, then changing `dgv.Font` does nothing to the cells and the zoom seems broken.

The smallest fix is to copy the new font into `dgv.DefaultCellStyle.Font` right after each place that assigns `dgv.Font`. That way headers and cells stay in step. I could instead find and clear whatever sets the cell style font, but I don't know every spot that does it, and setting it directly holds no matter where it came from. In the zoom handlers the copy has to happen before `AutoResizeColumns`, so that the column widths are measured with the new font. I should also check whether any column-level or row-level styles set their own font, because those would still win over the default. A test should change `pubGridFont` through both handlers and check that `DefaultCellStyle.Font.Size` matches the new size.